In TimeController, the private flag `is1stHaf` has a misleading name. It reads like "is first half", but it guards something else. In tournament auto-match mode it makes sure the random goals for the simulated match are added only once. That happens when `timeToCompleteLevel` drops to 2 or below. Anyone reading or debugging the scoring logic is likely to confuse it with the real half tracking (`FirstHalfTime`, `iSecondHalfCompleted`). Please give it a name that states what it guards. Behaviour must not change.

Today `is1stHaf` starts false. Inside the tournament branch (`SelectTornament` == 1 and `SelectTornamentMode` == 1), the first frame where `timeToCompleteLevel <= 2` sets it true. This requires either `GoalHandler.is1stMatchAuto` with `MatchNo == 1` or `is2ndMatchAuto` with `MatchNo == 2`. On that frame it adds `Random.Range(0, 2)` to both `score_local` and `score_visiting` on `InGameState_Script`. After that the flag blocks any repeat. Nothing about it relates to halves. The name looks like a typo of "is first half", and it sits next to fields that really do track halves, so it invites misreading. I'll call it `isRandomScoreAdded`, which describes exactly what the true state means.

This is a pure rename. Both branches of the if/else-if check and set the same flag, so every use has to change together. I'll also update the comment above the branch, which names the flag and notes that integer `Random.Range(0,2)` yields 0 or 1. It is a private field with no serialization attribute, so probably no scene or prefab data depends on the name. I'll still search the project for other references. I'm not restructuring the logic, for example by merging the two nearly identical branches. That would widen the change beyond naming, and the second branch omits the `Debug.Log`, so merging them isn't a pure refactor.

Behaviour should be identical. A test, or a quick play-through of an auto tournament match, should confirm that each score still grows by at most 1 in total from this code. It should also confirm the addition happens once per level, in both match 1 and match 2 auto cases. The same naming cleanup is going into sibling scripts at the same time.